The XML this business logic builds writes CreatedOn and LastUpdatedOn with the pattern "yyyy-MM-dd hh:mm:ss tt", but the output changes with the culture of the thread that runs it. On a server or client set to a non-English culture, the AM/PM marker, the time separator and even the year can come out differently. Whatever reads the XML then misreads or rejects the timestamps. These fields should always come out in one fixed form, for example "2021-03-03 02:05:09 PM" for 14:05:09 on 3 March 2021, whatever the machine's regional settings.

Every place in this file that serialises a result's timestamps calls ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider. The same holds for the other business-logic classes that build XML the same way. Some blocks first check result.LastUpdatedOn.ToString() != "" and then call GetValueOrDefault(). The later block checks HasValue and uses Value. Either way, the actual formatting goes through the current thread culture. The comment above the first LastUpdatedOn line describes the intended output as a 12-hour clock with "tt", giving "02:05:09 PM" for 14:05:09.

Leaving out the provider matters for more than the AM/PM text. "tt" takes the culture's designators. Some cultures localise them, and some leave them empty, which makes a 12-hour value ambiguous. The ":" in a custom pattern is the culture's time separator, not a literal colon. "yyyy" is also taken from the culture's calendar, so a culture whose default calendar is not Gregorian writes a different year number. The same DateTime can therefore serialise to several strings depending on where the code runs. That is the wrong behaviour for XML that another layer parses.

I can see two other fixes, and I don't want either. Switching to a round-trip or 24-hour pattern would also settle the output, but it changes the wire format that readers of this XML probably depend on. The goal is to make the existing format reliable, not to replace it. Forcing the thread culture once at startup is also possible, but it is global and easy to undo by accident elsewhere. It would also change how the UI formats things. Passing CultureInfo.InvariantCulture at each call site is narrow and explicit. Invariant gives "AM"/"PM", ":" and the Gregorian calendar, so the current en-US-style output stays the same. So in this file I add the provider to each CreatedOn and LastUpdatedOn call and leave the null and empty branches alone. Those branches still write empty elements or omit the element, exactly as they do now.

Several sibling classes need the same edit. Where a file has no using for System.Globalization yet, I add one. This file's header needs a look to confirm whether it already imports that namespace before I reference CultureInfo. One comment elsewhere says the marker text depends on the thread culture. That becomes wrong after the fix, so I reword it to say the marker comes from the invariant culture. I should also search for any remaining unqualified uses of this pattern in the files I'm not touching here. That way the XML output stays consistent across all entities.

There is one edge case to keep in mind: midnight and noon. With "hh", 00:xx comes out as "12:xx AM" and 12:xx as "12:xx PM". That is unchanged, and readers presumably already handle it. Parsing on the receiving side should probably also use the invariant culture. That is worth checking, though it is outside this file.

A test should set CultureInfo.CurrentCulture to something with different designators, a different time separator or a non-Gregorian default calendar. It should then build the XML for an entity with CreatedOn and LastUpdatedOn set to 14:05:09 on 3 March 2021. It should assert that both elements contain exactly "2021-03-03 02:05:09 PM". A second case should cover a midnight value producing "12:..:.. AM", and null dates should still produce the same empty or missing elements as before.